The filter editor's tree dropdown in EditableLink only builds its node tree when GALROVEL_COMMON is defined. Without that symbol the dropdown comes up empty. The tree should always be built, from a flat list of items that each carry a parent key, using a reusable extension in the common library.

The common extensions class has small LINQ-style helpers, such as the Any-with-comparer overload, but nothing that turns flat parent-keyed items into a tree. EditableLink's tree-building block sits behind #if GALROVEL_COMMON, so it probably does its own linking. I want one generic helper. It takes a node factory, a key selector, a parent-key selector and an addChild callback, so it works with whatever node type the drop-down panel library uses. Once it exists, I can drop both #if guards in EditableLink, around the using and around the list block. Whether that block's body should call the helper still needs a look.

The helper materializes the input once, builds a dictionary from key to node, and then sorts each item. An item goes under its parent when its parent key is non-null and found in the dictionary. Otherwise it becomes a root. That covers null parents and orphans the same way. Duplicate keys will throw from ToDictionary, which I accept. Cycles will produce no root, so those nodes are simply never returned. Tests should pin root detection for null and missing parents, nesting order following input order, and the duplicate-key exception.